The scripted smoke run presses the sound button twice but never reports what happened in between. That leaves a broken sound toggle unnoticed. It should print the sound button's sprite and whether the menu music is muted after the first press. The guard on the navigation target is dead code and should go.

The driver calls menu.BtnOnSoundClick() twice on MainMenuManager.Instance, so sound ends up where it started. Nothing is shown in between. The toggle could do nothing at all, or flip only the icon and not the audio, and the run would look the same. I'll add a Show after the first click that reports menu.btnSound.overrideSprite.name and MMSoundHandler.Instance.source.mute. Then the output shows both the visible state and the actual audio state. This probably relies on those members being reachable from the driver, which still needs a check. If overrideSprite is null after the click, the Show throws. That is acceptable here, because a missing sprite is itself a failure worth surfacing.

In the navigation loop, target.position is read on the line just before the target != null check. A null target would already have thrown by then, so the guard never does anything useful. I'll drop it and keep the SendMessage call. The expected output should change by exactly the new sound line.